The course content page's code-behind is confusing to maintain because its names do not match what it does. Its pull-to-refresh and item-tap handlers, and several local variables, carry names from unrelated screens (an OPAC list, a timetable, a blog feed, a generic URI). Everything should be named for the course content list it actually works on, with no change in behaviour.

The page binds course content to `lv_contentlist`. It reads the cached `course_content_json` preference, deserializes it into a list of `CourseContentModel`, and sets it as the ItemsSource. But the refresh handler is called `lv_opac_Refreshing` and the tap handler `lv_timetable_ItemTapped`. Inside the loading code the JSON string is `json_post` and the list is `blogFeedlist`. The YouTube branch builds a URI named `uri2`. These names were probably copied from other pages, and they make a reader think this code touches some other list. I'll rename the handlers after the list they serve: `lv_contentlist_Refreshing` and `lv_contentlist_ItemTapped`. The locals become `json`, `contents` and `youtubeUri`. The logic, the preference key and the `"[]"` default stay exactly as they are.

The real risk is the event wiring. These handlers are probably attached by name in the page's markup, through the Refreshing and ItemTapped attributes on the list view. That markup still needs a look, and it must be updated to the new names. Otherwise the page fails to compile, or pull-to-refresh and tapping silently stop working. A quick check should confirm that refreshing still reloads the list, and that tapping a YouTube item still opens it in the browser.